When the push server restarts, it has no record of any devices. A client that cached its device id from an earlier run should be able to sign in again and keep that same id. It should not fail, and it should not be handed a different identity.

In this test, a client that never signed in gets an MDException with code 1001 from Feedback, because the server knows no session for it. That behaviour is correct. The same lookup probably also rejects a client `a` that authorized earlier, kept its DeviceId, and then talks to a freshly started PushServer that holds no devices. Authorize should treat a cached but unknown id as something to register again, and the rest of the flow should keep working. Rejecting it or issuing a new id is the wrong response. The server-side authorize path still needs a look to confirm where that lookup fails.

The test should cover that path. It starts a second PushServer, points MDContract.ServerUri and SocketPort at it, and asserts three things: Authorize("user1") returns a positive value, CurrentDevice.DeviceId still equals aId, and ReleaseAuthorize succeeds. Afterwards it must set MDContract back to the original server, because other tests share those static settings.